The test for world map icon locking builds its own fake Harbor icon: a bare GameObject with a button, a UIWorldMapIcon and a locked sprite wired in by reflection. So it never checks the icon the booted scene actually contains. The test should check the real Harbor icon from the scene, so that it catches breakage in the shipped world map.

Right now WorldMapIconLockedUntilItsMapIsUnlocked boots the test scene and then builds a hierarchy by hand. It makes a "WorldMap" object with an "Icon" child and adds a UIMultiSpriteImageButton and a UIWorldMapIcon, setting MapType to Harbor. It injects m_lockedSprite through SetField, and it toggles the object inactive and active again so that the components' startup runs after setup. None of that proves the real scene's icon is configured properly. I want to use the booted scene's own icon instead.

I'll find it with FindObjectsOfType<UIWorldMapIcon>(true) and select the one whose MapType is Harbor. The true argument matters, because the world map is probably hidden at boot, so inactive objects must be included. The button then comes from GetComponent on that same object. The rest of the test stays the same: it reads the WorldMap instance, advances one frame, and asserts that button.AppearDisabled is set until the Harbor map is unlocked. If the scene has no Harbor icon, Array.Find returns null and the test fails at the GetComponent call, which is an acceptable signal.